Two problems with stock moves and label printing. The move count for a carton's group gives several rows for one location when the group's cartons there carry different lots. It should give one total per location. And when BarTender cannot be started, for example because the exe is missing, the print should fail with that start error. Callers then know the labels did not print and leave them unmarked.

QueryMoveCount groups by lot_no and locate_name but selects only the location name and a count. So a location holding cartons of two lots gives two rows with the same name and split counts. The screen wants one row per location, so the grouping should be on locate_name alone. A test should check that a group with three cartons of two lots at one location gives a single row with 3, while the other location keeps its own row.

In Print, if process.Start() throws, the catch block still calls process.Kill() on a process that never ran. That probably throws an error of its own, which hides the real start failure from the caller. I'll record whether Start succeeded and rethrow untouched when it did not. If a process did start and then fails later, the catch keeps killing it. I also move Dispose out of the not-exited branch, so a process that exits within the 10-second wait is disposed too. A test should call Print with a missing exe and expect a Win32Exception.